In the shear wall window, typing a zero into the wall length or thickness does not show the "Please enter a valid number" message. The wall keeps the zero and the status line can show NaN. A load step the calculation cannot handle does show the message, but on Mono the old value is not restored, because the grid hands back the new value as the old one. Any size, spacing, strength or bar count that is zero or negative should be refused with the usual message. Every refused entry, including load steps, should go back to its last working value so the design stays valid.

Today the PropertyValueChanged handler calls Refreshing. It catches only ArithmeticException and IndexOutOfRangeException, shows the message, and writes e.OldValue back into the record, or into the load-step array when the parent row holds one. A zero length or thickness probably never throws, since floating-point division gives NaN or Infinity instead, so nothing is caught and the NaN reaches the status label. When something does throw, the restore relies on e.OldValue, and Mono's grid fills that with the new value, so the bad value is written straight back.

I don't want to depend on e.OldValue at all. At the end of Refreshing, after the results and panels are updated, I take a snapshot of calcResult into a lastGood field. Clone is probably a member-wise copy, so the double[] load-step properties would still share arrays with the live record. The rejected step edit would then already be sitting in the snapshot. To avoid that, I walk the properties with TypeDescriptor and clone every double[]. The snapshot only changes after a refresh gets through, so a refresh that throws part way leaves the previous good state in place.

Before refreshing, the handler checks the row label against a fixed list of inputs that must be above zero: WallLength, WallThickness, WallHeight, UnsupportedHeight, the three spacings, Fc, Fy, LongBarCountTB and EndBarCount. If the value, converted to double, is zero or less, it throws ArgumentOutOfRangeException, and that exception is added to the catch filter. This relies on grid labels matching property names, which probably holds here. To restore, I read the same property from lastGood. For a step row, I take the parent's descriptor on lastGood to get the saved array, then read the element's descriptor from that array. After restoring I refresh again and repaint the grid.

A test should type into the grid the way a user does and answer the message box automatically. It should enter 20 and then 0 for the length, and expect the message with the length still 20. A zero thickness should return to 24, and the status must not contain NaN. A value of 1e12 entered at step 0 of P_WindImport should raise the message.